Two problems in the order book ladder. First, a limit press is always turned into a sell above the mid price and a buy below it, even when limit buy and limit sell have their own separate bindings. A user who asks for a sell below the mid price gets a buy instead. Only a shared binding should let the row's side decide. Second, with grouped prices an order can appear in a different row from the one the book puts its price in, so cancelling from that row misses it. Key presses should also act at the row under the pointer, as mouse presses do.

Today `Track` takes the action from the pressed combination and, whenever a price is given, rewrites any LimitBuyOrder or LimitSellOrder by `IsAsk(rowPrice)`. That remapping only makes sense when both actions share one binding. So I need the hot keys to report whether they do. I'll compare the primary combinations of the two actions in storage and expose the result through the storage class, the service and its interface, beside `IsMarketBuyAsk`. Rather than have `Track` read `HotKeysService.Instance` internally, I'll split it. The press overload reads the service, and an overload taking the action, `isLimitShared` and `isMarketBuyAsk` does the work. A test can then drive both cases without touching bindings. Key presses currently pass a null price, so I'll hand them the price of the row under the mouse when it is over the ladder.

`RowPrice` rounds by the order's side, up for sells and down for buys. The book, however, groups by where the price sits relative to the mid price. A stop-limit sell triggering below the mid therefore lands in a different row from its bid row. I'll round by `IsAsk(price)` instead. The tests should pin down two things. A separately bound sell below the mid fills at the bid, while the shared press rests as a buy. A grouped sell stop shows in, and cancels from, the floor-rounded bid row.